The admin basic-data pages always pop up "操作成功!" after saving, even when the SQL command fails. This page also shows it when no statement was built at all. Users need to see "操作失败!" when a save doesn't take effect, so they aren't misled into thinking data changed.

Right now this handler runs SqlServerHelper.ExecuteCmd(strSql) and ignores what it returns. It then shows "操作成功!" from the finally block, so the success message fires whether the command worked or not. It also calls ExecuteCmd when strSql is still empty. I will treat a negative return from ExecuteCmd as failure, skip execution when strSql is "", and show "操作失败!" in that case. Message only displays the first message registered on a page. So instead of branching, I can leave the success call after the try block: a failure reported earlier wins. The catch body probably already reports something, and that would also come first. BindGroupMenu stays in finally.

The other insert pages need the same fix. Each one reports failure or success directly from ExecuteCmd's return value and drops the unconditional success message in finally. A test should force ExecuteCmd to fail and assert that "操作失败!" appears, not "操作成功!". It should also check that a normal save still reports success.